The local variable that totals unpaid break minutes in the shift-request page is named as if it held paid hours. A comment even has to say "despite the name" to warn readers. The variable feeds the requesting employee's remaining and total hours after the swap, and the "(N paid hours)" label. So the name invites mistakes whenever someone touches that arithmetic. Please rename it so it says what it holds, unpaid break minutes, and adjust the comment to match. Behaviour, the displayed numbers and the label text must not change.

Right now `requestingPaidHours` is built by adding each `BreakNLength` from the model, with a paid break adding 0 in its place. What it holds is a count of unpaid break minutes, not paid hours. The code itself treats it that way. It divides the value by 60d and rounds to two places before subtracting it from `shiftLengthHour`, both for `requestingEmployeeRemainingAfter` and `requestingEmployeeTotalAfter`. It does the same for the `paidHoursLabel` text. The `> 0` guard on that label also only makes sense as "there are unpaid minutes". The comment above the sum opens with "Despite the name", which shows the name is known to mislead. Someone reading `requestingPaidHours / 60d` could easily think a conversion is wrong and "fix" it, which would break the hours math.

I could leave the name and lean on the comment, or turn the value into hours at the point it is declared. The second option would move where the division and rounding happen, and I want no risk of changing rounding. So I am renaming it to `unpaidBreakMinutes`, which names both the quantity and the unit. Every expression stays the same. I am also trimming the comment so it no longer apologises for the name but keeps its worked example: 30 unpaid minutes plus a paid 15 gives 30, which becomes 0.5 hours. The later comments about no floor at zero and the 8.5 − 0.5 example still read correctly.

The variable is local, so all its uses are in this method: the two "after" totals, the visibility check and the label text. All of them need the new name, or the build fails. A name left behind would show up as a compile error, not as a silent bug. There is no behaviour to test beyond what already exists. If a test covers this page, it should check that an unpaid 30-minute break with a paid 15-minute break still shows "(8 paid hours)" for an 8.5-hour shift. It should also check that when all breaks are paid, the label stays hidden.